The loop that indexes missions and groups them into chapters and episodes uses a single-letter variable, `m`, for the current mission. It is used many times across a long, deeply nested block. That makes the block harder to scan and easy to mix up with the other short names nearby, like `ch` and `epkey`. Please give it a clear, descriptive name so the grouping logic is easier to follow and review. Behaviour must stay exactly the same: indices, the guid lookup, chapter episode lists, hide/dev-only flags and parent/child links.

Right now the loop walks `inorder` and takes each element as `m`. It sets `m.Index` to the loop position, then registers `m` in `byguid` if its guid is new. A duplicate guid is reported through `Verify` and skipped, although its Index has already been set. The loop then keys `firstOfEpisode` by `(m.Chapter, m.Episode)`. The first mission of an episode is appended to `chapters[m.Chapter].Episodes`, but only if the chapter number is below `chapters.Count`, and it clears the chapter's Hide and DevOnly flags when the mission isn't hidden or dev-only. Each later mission of the same episode gets its Parent set to the first mission's guid and is added to that mission's Children. Nothing here is wrong except readability: `m` shows up in nearly every line of a block nested four levels deep.

I'm renaming `m` to `mission` throughout the loop body and changing nothing else. I considered also renaming `ch` and `epkey`, or splitting the body into helper methods. I'm leaving those alone. Both would widen the change beyond this variable, and extracting helpers would make it harder to confirm the behaviour didn't move. The name `mission` doesn't collide with anything else in scope as far as I can tell. I should still check the method for any other local or parameter with that name before compiling.

Since this is a pure rename, every use of `m` in the loop has to become `mission`, including the Parent assignment in the else branch. Missing one would either fail to compile or bind to something else. Existing tests covering mission indexing, episode grouping and parent/child linking should pass unchanged. No new test is needed beyond confirming that build.